Mapping a hotkey slot to its role means calling a static helper, `HotkeySlots.Role(slot)`, and this reads awkwardly wherever it appears. The settings view model and the hotkey state machine should read the role directly off the slot instead. Behaviour must stay exactly the same. This is a readability cleanup.

Right now the settings pane's `PrimaryConflict` and `TranslateConflict` properties get the role by passing the slot to `HotkeySlots.Role(s)`. `HotkeyStateMachine` does the same thing in `ActiveRole`, `Toggle`, `StartHold`, `EndHold` and the path that ends an active press. I want the call to read as `s.Role()`. The least disruptive way is probably to make the existing helper an extension method on `HotkeySlot` by adding `this` to its parameter, with the mapping logic left as it is. Every caller then moves to the instance form. Writing a second copy of the mapping would risk the two drifting apart. While in the state machine, I also want to simplify the modifier test in `AddSuppressIfNeeded` to `ModifierKeys.Alt | ModifierKeys.Win`. That only holds if those combined values exist and equal the left and right flags OR'd together, which I still need to confirm in the enum.

This is a refactor, so the existing tests should keep passing as they are. Two checks are worth pinning down. A test should show that each slot, including the alt slots, maps to the same role as before. Another should show that suppression still fires for both the left and right variants of Alt and Win.